The support form always posts requests to one fixed admin-module address, whatever environment the client was launched for. Support requests from test or staging launches therefore go to the wrong place, and the flow cannot be checked end to end. Support requests should go to the admin module named in the launch data's adminServer value (host:port). When that value is missing, the current default should still be used.

Right now SupportPopup builds its dictionary of subject, message and the other fields, then calls HTTPCall.Instance.MakeHTTPCall with a fixed URL that uses a hard-coded host and port 9090. Nothing from the launch configuration reaches it, so a client started with its own servers still reports support issues to that fixed host. I'll look up adminServer through GlobalData.Instance.HasConfigValue and GetConfigValue and build the URL as "http://" + host:port + "/admin-module/sendSupport". If the key is absent I'll fall back to the old host:port, so current launches behave the same. I'm keeping the value as host:port and adding the scheme and path myself, not taking a full URL. That matches how the launch string is written, and it keeps the route fixed in one place.

The test should launch with adminServer pointing at the test server's port plus one, log in as bob, and open support. It should first check that the missing-subject message appears and that the popup can be dismissed. Then it should fill in the subject, send, and see the success message. It should also assert that the stub received a POST to /admin-module/sendSupport carrying playerID 2 and the subject. The test harness probably needs to listen on that second port and record requests there, and I still need to check that.